The player's install button is wired to a click handler named as if it detached the player. What it really does is install the application when running in the browser and not yet installed. The same mismatch shows up when handlers are attached and detached, so anyone reading or searching the code is misled about what the button does. The buffering-progress handler also has meaningless parameter names. Please make these names describe what they represent. Behaviour must not change: the install button should still install under the same conditions as today.

Right now PlayerInstallElement has its Click event hooked to a method called PlayerDetachElement_Click. That happens in two places: the method that subscribes the template element handlers and the one that unsubscribes them. The comment above that method says it installs only from the browser and only when not installed, and its body checks IsRunningOutOfBrowser == false and InstallState == InstallState.NotInstalled. So the name "Detach" plainly doesn't match what it does. It looks like a leftover, or a copy from another element's handler. Separately, ActiveMediaPlugin_BufferingProgressChanged takes arg1 and arg2 and passes arg2 to OnBufferingProgressChanged, so the second parameter is clearly the progress value.

I'll rename the handler to PlayerInstallElement_Click. That follows the pattern every other handler in these blocks uses: element name plus event, as in PlayerControlsPinElement_Click and PlaylistOpenElement_Click. I have to update the add site, the remove site and the declaration together. If the two subscription sites ever named different methods, the -= would silently fail to remove the handler and it would leak across template reapplication. Renaming all three together keeps them paired. I'll leave the method body and its comment alone, because the comment already describes install behaviour correctly.

For the buffering handler I'll name the parameters iMediaPlugin and progress and forward progress. It's a private method, so nothing outside the class binds to its parameter names. I should still search the project for any other reference to PlayerDetachElement_Click, such as a XAML attribute or reflection, before I rename it. If there's also a real detach element somewhere, that is a separate concern and shouldn't get this handler.

There's no behaviour change, so a test would only confirm the wiring. After the template is applied, clicking PlayerInstallElement while in the browser and not installed should still trigger installation. After the template is released, the handler should be detached, so a second apply-and-click shouldn't invoke it twice. Buffering progress values from the media plugin should still reach OnBufferingProgressChanged unchanged.